Collaboration providers can only list folders under a parent and read or update existing documents. There is no way to look up a specific set of folders by their IDs, and no way to create a new document in a folder from a local file. Both are needed so that clients can resolve known folders directly and upload new files through any provider.

This class in Novell.Collaboration.Model.Impl is a base with virtual defaults. ReadFolders and ListDocuments return empty lists, and GetDocument, OpenFile and SaveFile throw DocumentNotFoundException. The interface is probably gaining two operations: reading folders by a collection of IDs, and creating a document from a folder ID, filename, file path, DocumentUpdate info and a CreateMode. So this base needs defaults, or every subclass would have to implement them. I'll follow the existing pattern. ReadFoldersById returns an empty list, like ReadFolders. CreateDocument throws LocationNotFoundException with the folder ID and "Folder does not exist", because the missing thing is the target folder, not a document. I still need to check the constructor arguments of LocationNotFoundException, in particular what the third parameter is and whether passing null is acceptable there.

Other changes follow. The interface declarations, the CreateMode type, and the overrides in concrete providers all need adding or checking. Tests should confirm that the base returns an empty list for any set of IDs, including an empty one. They should also confirm that CreateDocument throws LocationNotFoundException carrying the folder ID.